Sharing from the share button has two problems. Choosing Email does nothing useful: the sharing service has no Email case, so it falls through to the default branch and throws. Facebook and Twitter shares pass the page URL and share text into their share links without escaping. A space, '&', '#', or the shared URL's own query string can therefore break the link or cut off the shared content. Users should be able to share by email with the text and URL filled in, and every share link should carry its values intact.

Right now the sharing service's ShareCommand switches on ShareTypes and handles Facebook, Twitter and Link. Anything else throws ArgumentOutOfRangeException. The button control already builds an Email ShareInfo that carries both ShareUrl and ShareText, and Email is being added to the enum, so without a matching case every email share throws. Separately, ShareViaFacebook and ShareViaTwitter drop the raw strings into FACEBOOK_SHARE_MASK and TWITTER_SHARE_MASK with string.Format. An '&' in the text, or a share URL that has its own '?a=b&c=d', then becomes extra parameters of the outer link, and a '#' turns the rest into a fragment.

I'm adding a mailto mask with subject and body placeholders. ShareViaEmail fills the subject with ShareText and the body with ShareUrl, then opens it through Process.Start, the same way the web shares are opened. For escaping I'm using Uri.EscapeDataString rather than a URL-oriented escape, because each value has to sit inside a single parameter. That means '&', '#', '?' and '/' all need percent-encoding, and spaces become %20, which mail clients accept in mailto. A small helper wraps it and maps null to an empty string, since Uri.EscapeDataString throws on null and ShareText is probably absent for some share types. Copy-link must keep putting the raw, unescaped URL on the clipboard.

Tests should check these things. A URL containing a query and '#' comes out fully percent-encoded in the Facebook and Twitter links. Text with spaces and '&' stays within its parameter. Email produces a mailto with both parts filled in. A null ShareText gives an empty subject instead of throwing. Link still copies the URL verbatim.